Several flags enums in the Microsoft.Office.Workflow.Actions namespaces (DurationUnit, OfficeTaskPermissionSet, OverdueRepeat, AnonymousPolicyKind, C__12, C__127) have summary comments claiming "The proxies unbox them as int." That sentence is probably no longer accurate, or at least it is not something these docs should promise, and it can mislead readers about how the values are consumed. The summaries should just say which properties the enums supply values for, so the generated documentation stays correct.

Each of these enums is marked with System.Flags and declares no members. The file's header comment says Flags lets EnumConverter show any number in the property grid. Each summary names the properties the enum feeds, such as ApprovalTaskProcess.DurationUnit and DocSetContentsTask.DurationUnit, or ZonePolicySettingsProxy.AnonymousPolicy, or C__13.QueryThrottleMode and C__128.Scope. It then adds "The proxies unbox them as int." That trailing sentence describes how code elsewhere reads the values. It does not describe the enum itself, and I can't confirm that claim from this file. It may have drifted, and keeping it in docs risks stating something false about the proxies.

The smallest correct fix is to drop that sentence from every summary that carries it and keep the "Values of X.Y" part, which is what callers actually need. I could reword it into something more precise, but any new claim about unboxing would still be a statement about other code. A comment here can't verify that, so removing it is the better choice. The names C__12 and C__127 are unclear, but they stay as they are. Renaming them is out of scope and would affect other code.

This is comment-only. The enum declarations, their Flags attributes and their underlying types stay the same, so there is no behavioural edge case. I should grep the rest of the file for any remaining "unbox them as int" phrasing so the wording stays consistent. No test is needed beyond a build to confirm the XML doc comments are still well-formed.